In the domain-model wrapper classes, getAttr is the odd one out. The other members rethrow a native failure as a managed exception right after the native call, but getAttr returns without checking. The error then stays pending and comes up later at some unrelated call. getAttr should raise any native error immediately, the same way its siblings do.

Right now Domainmodel_PlyLaminateSequenceDefinition.getAttr picks either the SwigExplicit or the plain P/Invoke entry, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in a non-owning OdRxValue and returns that directly. The comment even admits that no SWIGPendingException check follows. If the native side records an exception during getAttr, nothing here throws it. It stays pending until some later checked call retrieves it, and that blames the wrong operation. The other wrappers already use the shape the fix needs: they store the result in a local ret, test DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return ret.

I'll follow that same pattern rather than inventing a different check, so getAttr reads like its siblings. The dispatch between the explicit and virtual paths and the non-owning false flag stay exactly as they are. The comment keeps the ownership note and drops the sentence about the missing check, since it would now be false. The same gap exists in getAttr of many sibling classes, such as ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance and WorkOrderRelationship, so all of them get the same edit. Other generated classes probably need a search for the same omission. A test should force a native error inside getAttr and assert that getAttr itself throws. It should also check that the next unrelated call no longer surfaces a leftover exception, and that a normal call still returns the wrapped value.